END in the list window selects the last entry (Gauntlets) but should also scroll the view to the end of the cards. The last card should stay visible even after the colour page hides the catalog and the mouse wheel pushes the list past its end. Switching to the LIST layout should then show the last row too.

Today the test only checks that END makes "SELECTED: Gauntlets" appear. Nothing checks that the view actually moves to the end, so a user can end up with the selection off screen. The harder case is the colour page. It hides the catalog, and the catalog is only looked for again after 0.5 s. While it is hidden, a wheel scroll probably has no content size to clamp against, so it can leave the offset past the end. When the list comes back, the last card may then not show. Scrolling in the END handler alone would not cover that. The offset probably also needs clamping, or the end position re-applied, once the catalog is found again. That fix belongs in the list window code, which still needs a look.

The test should pin down three things, using the existing Control(...).InView helper. First, "#3 Gauntlets" is in view right after END. Second, it is still in view after clicking COLOR, waiting 40 frames, moving the mouse to 700 500 and wheeling -20. Third, "3. Gauntlets" is in view after switching to LIST.